The region wrapper mishandles its GDI region handle. After the region is handed to a window it can still be deleted by the wrapper. After cleanup it keeps a stale handle, so a second cleanup can delete it again. Handle ownership should be clear and deletion should happen once.

The wrapper holds a GDI region in _hRgn. Its cleanup calls DeleteObject when the handle is non-zero but leaves the field unchanged. Any later cleanup call would therefore delete an already-freed handle, or one the system has since reused. SetWindowRgn passes _hRgn to the Win32 SetWindowRgn and ignores the result. When that call succeeds, the system owns the region and the application must not delete it. Our cleanup would still delete it anyway, which probably corrupts the window's region.

The fix has two parts. Clear _hRgn to zero right after DeleteObject. Also check SetWindowRgn's return value, and clear _hRgn only when it is non-zero. On failure we still own the region, so keeping the handle lets cleanup free it. A zero handle (no rectangle added) passes through as before and simply resets the window region.

It needs a look whether AddRectangleToRegion handles a zeroed _hRgn correctly afterwards. I'd test two cases: cleanup called twice doesn't double-delete, and cleanup after a successful SetWindowRgn leaves the window's region alone.